Some panel and item builder methods in the views are named after things they don't build. The tip options list's panel comes from a method named for split parts. Other views have the same kind of mismatch. The names should match what each method builds, so readers aren't misled when wiring item templates.

In PaymentView, TipOptionsList.ItemsPanel is built with a FuncTemplate over BuildSplitPartsPanel, a static method returning a WrapPanel. SplitPartsList's wiring here sets only an ItemTemplate, not an ItemsPanel. So the name implies the method serves the split-parts list when in this wiring it only feeds the tip options list. I'll rename it BuildTipOptionsPanel rather than add a second, duplicate builder, because behaviour is correct and only the name misleads. The WrapPanel it returns and its spacing stay as they are.

The definition lives elsewhere in the same partial class, so the declaration and this call site must change together. The same cleanup applies elsewhere. In ServerOrdersView, CreateSummaryPanelTemplate becomes CreateColumnsPanelTemplate, since it lays out OrderColumns as one-row UniformGrid columns. In CashView, BuildDeviceItem becomes BuildHourBar, since it builds the per-hour gauges for ShiftHoursList. This is a pure rename, so the build itself is the check. Any existing UI test should still find the same panel types.